The nav scene wrapper has three bugs. A lock that fails because the native pointer is null leaves the scene's lock counter raised. Surface normals on dynamic objects are transformed as points, so the object's translation wrongly shifts them. The nearest-passable-position query reports success when the native call fails.

The lock helper increments _scene._cntlock before it checks sc._ptr. When the pointer is already zero it throws but never undoes the increment. Code that waits for _cntlock to drain while removing the scene would then probably stall or see a count that never reaches zero. I want the decrement just before the throw. Checking before the increment looks simpler, but it breaks the ordering the comment depends on: the counter has to be visible before the pointer is read, so the remover either waits or the caller sees the cleared pointer. I also need to check that nothing else releases the count when the exception escapes.

In the normal getter, _local_to_world.MultiplyPoint adds translation to a direction. MultiplyVector keeps rotation and scale only. Under non-uniform scale this still needs the inverse transpose, so the result may also need normalizing. In the nearest-passable wrapper, a nonzero result from nav_get_nearest_passable_position returns true without copying cpos into position. That is plainly a failure path, so it should return false. Tests should cover three things: a throwing lock leaves _cntlock unchanged, a translated dynamic object returns an unchanged normal, and a failed query returns false with position untouched.